The sensor-de-muda operation screen, when opened after the GPS has already reported, shows no speed until another GPS update arrives. It should show the controller's current state as soon as it opens. GPS reports should also move the controller: position, heading and speed should follow. Time spent moving with the seedling sensor off should count as transfer time. A test should cover all of this.

Today the operation presentation models only subscribe to the controller model's PropertyChanged in their constructors. VelocidadeInformacaoGps therefore keeps its default until the next StatusControlador notification, so a screen opened after the first GPS fix is stale. The handler EventoInformacaoGpsOnPropertyChanged already knows how to copy GPS data from the status. Rather than duplicate that mapping in a getter, I call it once at the end of the constructor with a StatusControlador property name. The same gap exists in the simulated sensor-de-muda model, the marcador-de-covas model and the irrigação model, so each gets the same one-line call. I still need to check that the handler copes if the controller status is not yet populated when the screen opens.

The new test disables the digital position sensor via AlterarSensorDigitalDePosicaoManual. It reports a fix at speed 7.5 and only then obtains the operation model, which must already read 7.5. After a short delay, a second fix slightly east at 3.2 should update the speed and the status longitude to -47.0599, with the heading rounding to 90. Indicadores.TempoEmTranslado must land between 0.04 and 5, with a loose upper bound so timing noise doesn't make it flaky.